The broadcast address-setting action in the Sentron 3WL driver has casts that do nothing: parity is cast to Enum before formatting, and the byte literals 241 and 126 are cast to byte. They add noise and trigger redundant-cast analyzer warnings. Please remove them without changing behaviour, so the code reads cleanly and builds without those warnings.

Today the debug log line casts `parity` to `Enum` before calling `EvaluateEnumMemberValueString`. `CreateSerialMaster` receives `(byte)241`, and `SlaveId` on the `ModbusSerialMaster` is set to `(byte)126`. None of these casts is needed. If `EvaluateEnumMemberValueString` is an extension on `Enum`, as the cast suggests, C# allows a boxing conversion for the receiver of an extension method, so calling it directly on the enum value binds to the same method. The literals 241 and 126 are constant ints within byte range, so they convert implicitly to a byte parameter or property.

The one risk is overload resolution. If `CreateSerialMaster` has an overload taking an int or another integer type for the slave id, dropping the cast could pick a different overload. That still needs a look at the factory's signatures before I rely on it. `SlaveId` is a single property, so it has no such risk. The stop-bits and parity log text, the baud rate and the address values all stay the same. Existing tests are enough, and a clean build without new warnings confirms the change.